The viewer now makes its user sign in before it starts the reporting module whenever no current user is configured. This existing REPMAIN test of the Patient Manager's Report command can hit a real login dialog. The test needs to run unattended again, signed in as a known user.

The test sets SCN_Viewer.OpenReportEditor to OpenThroughRepMain and produces a PMUI_Listener Report command on the sample study. The viewer's report path is changing. When CFG has no CurrUser, it runs its own SignIn loop: it shows UI_Login and calls the security manager's Login, and it gives up on the command if the dialog is cancelled. A signed-in user left by an earlier test could make the test pass or fail depending on order. An unanswered dialog would block or cancel the command.

Before producing the command, I sign out through SECM_UserStore.SignOut so the sign-in path always runs. I also set UI_Login.LoginHandler to fill in "radiologist"/"rad1" and accept. This is probably a user in the sample settings store, and the new ViewerSignTests uses the same credentials. I clear the handler in the finally block so it doesn't leak into other tests in the shared collection. The test should still show that the report command goes through after the automated sign-in.